The report code reaches localization and unit/column conversion helpers through extension-method syntax on enums, strings and units, such as `columnId.GetRIDFromLoggerCol()` and `unit.GetGPPUnit()`. These call sites break as soon as the helpers are no longer usable as extension methods or their namespaces are no longer imported. We want the report generation code to call these helpers in a way that does not depend on extension resolution. The report output must stay the same: the same descriptions and unit labels in the same cells.

In this report sheet, the diagnostics table gets the row description by calling `GetRIDFromLoggerCol()` on the logger column id and then `GetDescriptionFromRID()` on the result. The unit cell is filled with `unit.GetGPPUnit()`. The storage-rate block writes `storageRate.Unit.GetGPPUnit()` into the shared unit column. All four calls go through extension-method syntax, so they only compile while those helpers stay extensions and their static classes are in scope. The same rework is happening in the other report and logic files. There, receiver-style calls become `ColConversions.*`, `Units.*`, `MeasResults.*` and `Localizator.*`, and some `Localization.*` references become fully qualified `LordeNo.Localization.*`. This file has to follow suit or it will stop building.

I'll change the calls to explicit static form: `ColConversions.GetRIDFromLoggerCol(columnId)`, `Localizator.GetDescriptionFromRID(...)` and `Localizator.GetGPPUnit(...)`. `Localizator.GetGPPUnit(unit)` is already used this way in a sibling report file, so the name and signature are known. A local using alias could also work, but writing the owning class at each call site matches the rest of the change and leaves no ambiguity. I'll keep the variable named `description` even though it holds the RID, so the change stays focused. I still need to check that `ColConversions` and `Localizator` resolve from this file's imports.

The behaviour must stay the same. The unit cell is still rewritten for every channel that has statistics, so the last such channel wins. The unit write still uses `localRow++` before the ring-buffer row. A test should generate a report with known series and storage rate, then compare the description and unit-cell text against what the report produces now.